Two helper methods in the expression-editing control read the selected combo-box value into a local variable and then return it on the next line. The temporaries add noise without adding meaning. The methods should return the cast value directly, and behaviour must stay the same.

The property-reading method works out the current property, possibly preserving the previous property value first. It then casts cmbProperty.SelectedValue to QuerableProperty into queryProperty and returns that. ReadCurrentExpressionOperator does the same with cmbOperator. It falls back to SelectedIndex 0 under a condition, then casts SelectedValue to ExpressionOperator into exprOp and returns it. Neither temporary is used for anything else, so each return can simply be the cast expression. This is a readability cleanup and not a bug fix.

The order of evaluation stays identical. The preservation call and the index fallback still run before the value is read. A null SelectedValue behaves as before: the reference cast to QuerableProperty passes null through if that type is a reference type. If ExpressionOperator is a value type, unboxing null still throws exactly as before. Since the work is behaviour-preserving, existing tests of the control should pass unchanged. Other files in the same cleanup probably need the same kind of check.